The shared libraries that this view model depends on now go by the ETRIMP_ prefix instead of BELMETRA_. This covers the business logic, control library, common utilities and the WPF message box types. The view model still refers to the old BELMETRA_ names in its using directives and in its fully qualified calls, so it no longer lines up with the renamed libraries. It needs to point at the ETRIMP_ equivalents. Behaviour must not change: report selection, parameter texts, the "no data" and "cannot export" prompts, and the returned print path should all stay exactly as they are today.

This view model builds a print job. It fetches the code input and the declaration number from chtlvuFRio and builds a list of rdlc sub-report paths. It fills report parameters such as AInfo, BInfo, UnitName and Count, then calls Frm_PrintDialog.PrintReport and returns ReportFilePath. Several decisions inside that flow switch on whether GlobalSystemParam.CurrentSBVersionType equals DeclareSystemType.GoodsBase. For GoodsBase the label comes before the value, as in "操作员：" followed by the code. Otherwise the label follows the value. The operator and address texts come from SysInformation.SysInfo. Every one of these references is written fully qualified through the BELMETRA_Common namespace.

The need is purely a naming one. The libraries are now exposed under the ETRIMP_ prefix: ETRIMP_BusinessLogic, ETRIMP_ControlLibrary with its Resource sub-namespace, ETRIMP_Common, and the ETRIMP_MessageBoxWPF family in ElraDor.WPFWindow. This file, and others alongside it, still name BELMETRA_. So it will not resolve those types once the rename lands.

I could add using aliases so the old BELMETRA_Common identifier keeps pointing at the new namespace. That would leave the body untouched. The message box references, though, are type names inside ElraDor.WPFWindow, not a namespace prefix, and a file-level alias can't fix those cleanly. An alias would also leave a misleading old name in the code. I'll spell out ETRIMP_ everywhere. That covers the global::-qualified business logic using, the two control library usings, every CurrentSBVersionType comparison, the SysInfo reads, and the ToString of the version type passed to PrintReport. It also covers the three message box calls, where the caption, icon and button enums each get their Default member. The other files do the same thing with the fully qualified names, so staying consistent matters.

Some things must stay exactly as they are. The message strings 查询不到相关数据。 and 没有生成列表，不能导出。 keep their text. The GoodsBase branching keeps its shape. The rdlc names are unchanged, including YDcode_ter.rdlc, SHYD_FK.rdlc and XXBQ_FK.rdlc. IsShowMessageText is still set after the no-data prompt. The string passed to PrintReport is the enum's ToString, so if the enum member names stayed the same the report side sees the same value. I'm assuming that, and it's worth confirming that DeclareSystemType still has GoodsBase under ETRIMP_Common.CommonEnum. I'm deliberately not touching the odd behaviour where the returned path can be an error message instead. This is a rename only.

Beyond this file, the sibling view models that still reference BELMETRA_ need the same treatment. These include the TelriRix, ObraRen and MilaVik ones, with their 称重, 保税, ForPaper and YcSum checks, CommonFunctions helpers and DataGridQuickUpdate. Project references and any XAML namespace mappings probably need a look too. A text search for BELMETRA_ across the solution is the quickest way to find what's left.

For verification, the build itself is the main check: no unresolved BELMETRA_ identifiers should remain. A test should pin the parameter ordering for both version types. Under GoodsBase, AInfo should start with "操作员：". Under any other type, it should end with "：操作员". It should also check that the sub-report list for GoodsBase includes the FK rdlc files, and that an empty list still brings up the export prompt without throwing.